The egg list popup code builds each row's child name in a local variable that is misspelled `lsitName`. Similar misspellings of local variables appear in other places across the project, such as `tans`, `exstacyCandidate` and `braekTarget`. They make the code harder to read and search. The names should be spelled correctly, and nothing else should change. The popup must still find the same `List0`, `List1`, … children and show or blank each row exactly as it does now.

In the egg popup loop I build a string `"List" + i` for every row up to `EGG_LIST_NUM`. Then I look under the "PopUp" child for the "Icon" SpriteRend and the "Name" Label. If `index` is below `eggNum`, the icon becomes visible and the name label gets the material name and the stack count. Otherwise the icon is hidden and the label is cleared. The only problem is that the local is called `lsitName`. It is a typo. It doesn't affect behaviour, but it is untidy.

I'll rename it to `listName` at its declaration and at all four `Find` calls in both branches. I won't touch the string literal, because that is the actual child name in the scene hierarchy, and changing it would break the lookups. I considered pulling the repeated `m_PopUp.transform.Find("PopUp").Find(...)` out into a single cached transform. That would be a real refactor, though, and I want this pass to stay purely cosmetic. The same goes for the sibling fixes in the other files: `valueTrans`, `extacyCandidate` and `breakTarget` are local renames only. The `param.extacy` field and the "Extacy" tag I leave spelled as they are, because data and other code probably depend on them.

The variable is local, so no other file should refer to it. A compile is the main check. A quick manual look at the popup should show the same results as before. With 10 eggs, page 1 shows eggs 8 and 9 in the first two rows and leaves rows 2 to 7 blank.